The level designer's tools can't be reached the way the editor reaches them. The chunk generator, the chunk store and the wide cloud can only be tried by building them by hand inside a test, and the command-line driver has no way to load them and press their buttons. I want a loadable scene, scene 2, that holds a chunk and a cloud set up as a designer would have them, so presses can be driven and checked like everything else. In the game scene, the random-game screens should reliably see the prepare state before play. The relic's pictures and texts should belong to its background panel.

Scenes registers two builders today. Scene0 is the loading screen and Scene1 is the game. Nothing stands up the level designer's objects: a level_chunk_generator with its tile and pickup prefabs, a level_chunk holding the stored platform data, and a hazard_v2 cloud that gets resized. The chunk test builds all of that itself after StartGame and calls BuildEditorLevel, PopulateChunk, GhostChunk, ResurrectChunk and SetHazardSize directly. That is not how the editor delivers them, and the driver program can't reach them at all. The missing piece is a third scene, so I add Scene2 and register it as 2.

In Scene2 I give the generator exactly the values the test used: TileLeft, TileMid and TileRight as the three platform lists, a DefaultTileSize of (1, 1.5, 1) and Points as the pickup. I put a level_chunk with Floors = 5 on the same object and name that object "chunk_editor". The cloud is an instance of Prefabs.Cloud named "editor_cloud" with HazardWidth 7. A main camera goes in too, tagged MainCamera, so the scene stands on its own. I deliberately don't press any buttons while building. The scene is the state before the designer acts, and the presses come from outside. That lets a test and a driver session run the same sequence.

Alongside that, the test should stop calling methods itself. It loads scene 2, finds the objects by name, and presses each method through the same press helper the driver uses. It should still pin down what it pins today: 80 built tiles with at least one missing, ghosting empties the children into PlatformStates, row 1 of PlatformStatesA matching states 16 to 31, resurrection rebuilding the same names, states and positions, and two SetHazardSize presses leaving extra clouds at x 4.5 and 7.5 with three renderers. Pressing SetHazardSize twice guards against duplicate clouds piling up. The driver needs a scene command so a person can type "scene 2" and press away.

Scene1 has an ordering problem. The EndlessGenerator is created before the UI and the notification queues. When prepare_randomgame is broadcast, the generator probably asks for its ready or active state from inside that same broadcast. Listeners created after it would then get the nested request before they've handled prepare at all. Subscription order presumably follows creation order, so the simplest fix is to build the generator last, after the screens and queues. A comment there will say why, so nobody moves it back. Reordering inside the event system instead would be a broader change with more risk, which is why I reorder creation here. Its settings stay the same.

In the run_relic screen, the relic displays, name and description hang off the run object, beside RelicBackground rather than under it. Anything that hides or moves the background probably leaves them behind. I parent them to the background object instead. The play button and the tap text stay on run, because they shouldn't follow the panel.

For checks, the chunk test above covers scene 2 end to end. For Scene1, a random-game run through the driver should show the prepare screen before play. I still need to look at whether other tests relied on the old creation order or the relic hierarchy.